The close-combat and range-combat pictogram switches each contain their own copy of the code that restores full opacity when a switch is interrupted. This should be a single shared piece of code, so the two paths cannot drift apart. Visible behaviour must stay exactly the same.

When a switch is interrupted, both the close-combat branch and the range-combat branch set the sprite and then, inside the interrupted check, do the same four steps. They set m_alphaValue to 1, copy m_picto.color, set its alpha to 1 and assign it back. Because this is duplicated, a later fix to one path could easily miss the other, for example if the fade logic also starts touching another field.

I'll move those steps into a private helper next to SetAlphaValue and call it from both interrupted branches. I'm not reusing SetAlphaValue because it only updates m_alphaValue and never writes the picto colour, and the reset needs both. Making it private keeps subclasses from depending on it. The order of operations stays the same: sprite first, then the opacity reset, and only when interrupted is true. A test should check that after an interrupted switch to either mode, m_alphaValue and m_picto.color.a are both 1.